The `LanguageHelper` property that returns the current UI culture name, such as "zh-CN", is called `Getlanguage`. That reads like a method and is one letter away from the `GetLanguage` method it is usually passed into. Give it a name that says it is the culture name, and update every caller.

`LanguageHelper.Getlanguage` is a read-only property that returns `CultureInfo.CurrentUICulture.Name`. Right next to it is the method `GetLanguage`, which reduces a culture name to its language code. So callers write `LanguageHelper.GetLanguage(LanguageHelper.Getlanguage)`, and the two names differ only in the case of one letter. The name also gives no hint that the value is a full culture name and not a language code. That is how bugs get in, for example comparing a culture name against a list of language codes. I'll rename the property to `CultureName`, which matches what the doc comment already says it holds. Renaming the method instead would touch fewer call sites but would lose its accurate name.

The property's value stays exactly the same, so this is a rename and nothing more. In this utility file, the cached `language` code and the `lang` fallback both switch to the new name. The view model that builds `TitleModel` needs the same update. Any other reference will fail to compile, so the build will find anything I miss. A small test could check that `CultureName` equals `CurrentUICulture.Name` and that `GetLanguage("zh-CN")` returns "zh".